After an Activate Idle or Activate Card L3 from the ISO layers module, the Provider's SelectedUid does not reflect the card that was just activated. Pages that read SelectedUid then work with a missing or stale UID. A successful activation should leave SelectedUid holding the card's UID in the byte order the card returned. A failed activation, such as one with no card in the field, should clear it so no old UID lingers.

Today the command table in the Provider passes "ActivateIdle" and "ActivateCardL3" straight through to m_isoLayersService and returns its IsoLayersData unchanged. Nothing in those entries records the UID the activation produced, so SelectedUid probably keeps whatever it held before. I want both activation entries to record the outcome. I'll add a small private helper that takes the returned IsoLayersData and sets SelectedUid from it. On Status 0 it takes the first element of ArgumentMap["UID"] as a byte array. On any other status it sets SelectedUid to null. Then it returns the data untouched, so callers of the table behave as before. I'm wrapping the delegates and not changing the service, because SelectedUid belongs to the Provider and only these two commands are activations. Anticollision and Select return partial cascade-level UIDs, so they stay as they are. I need to confirm that a successful activation always puts "UID" in ArgumentMap. Otherwise the lookup throws.

The test builds a Provider with an EventAggregator and a UnityContainer. It reads the private m_isoLayersCommands field by reflection, because the Provider's history entry needs the main window. It runs "ActivateIdle" against a DESFire card, a Classic1K card and an empty user. It then asserts SelectedUid equals the expected UID bytes in card order, or null when there is no card.